The match scene cannot run on our host yet. It takes hair models from their bundle by name, expects the player model to carry the match's player script, and relies on one-shot animation clips whose events call back into the player for jump balls, shots, dunks, passes, steals, rebounds, catches and crossovers. The host knows none of this, so the players come up incomplete and those clip events never fire. The match should load its players and play through its animation-driven actions.

Today the host setup declares only the loading screen's two textures, `loading_background` and `loading_foreground`, before the first scene starts. Nothing describes what the match scene needs. Its lookup of `RoleHairModel_NN` inside `RoleHairModelList` has nothing to resolve against. `RoleModel_Normal` comes up without a `Player` component. The clips that `Player.SetAnimation` names have no length and no event, so callbacks such as `OnShotBall` and `OnPassBall` never run and the match logic that waits on them probably stalls.

I'll declare all of this where the loading textures are already declared, with `EngineLoop.DeclareBundle`, `DeclarePrefab` and `DeclareClip`. That keeps the game scripts untouched and keeps the host's knowledge of the assets in one place. The other option the code suggests is calling those callbacks on timers from inside `Player`, but that would mean editing the game code. For the hair I'll build names 00 through 10, which is eleven entries. playerinfo.dat's ids 1 to 10 are all covered, and 00 costs nothing if some code path asks for it. Several dunk clips share the same timing and call `OnDunkBall`, and several pass clips share timing and call `OnPassBall`, so I'll declare each group in a loop. The lengths and event times are chosen values that only need to look plausible. Two of the mappings are easy to mistake and need care: `n_Block_2` calls `OnJumpBall` and `n_Block_1` calls `OnRboundBall`, matching the spelling in `Player`.

The PVPScene preload list in `AssetsManager` also has to include `effect/FX_Role_Start.unity3d`, probably because the match asks for that effect as players appear. A test should check three things. A hair id from 1 to 10 should resolve to a model. Instantiating `RoleModel_Normal` should yield a `Player`. Playing `b_Stand_Jumpshot_Short` should call `OnShotBall` once at its event time and then end at the clip's length.